On the Opciones, Familias Productos and Productos screens, users cannot bring data over from another company. Setting up a new company means typing in its options, its level lengths, its product classes and its products again by hand, even when another company already has them. What is wanted is a way, on each of these screens, to pick another company and copy into the current one what that screen lists, then show it at once. Importing a second time should not duplicate anything. It should say the data already exists. This saves setup work and keeps related companies consistent.

Each of the three screens (FormOpciones, FormVIRecclasesEn and FormVIproductosB) only works on the session's company, VELTEVIK_Empresa. Its rows live in opciones, VIOpciones, VImrecclases and ViMrecursos, and every row is keyed by Cliente and Empresa. Nothing in these screens reads another company's rows. So a fresh company starts empty, and the only way to fill it is by hand.

I want the same three-step flow on each form. One button opens the import panel, another opens the company picker, and a third performs the import from the chosen company. The picker is the existing FormBEmpresas search, so the chosen company comes back the same way it does elsewhere. On FormOpciones the import belongs on the tab that holds the import controls, which is TabPage2 in the test. The import copies the row of opciones and the row of VIOpciones, so the level lengths (RecCantNiveles, RecCantNivel1 to 3) travel with the options. That matters because the class codes in VImrecclases depend on them. For families it copies VImrecclases, and for products it copies ViMrecursos. Afterwards each form reloads, so the imported values show up in TxtImpCotizacion, in the TreeView, or in DGVBuscar.

The repeat case needs care. If the destination already has the rows, inserting again would duplicate them or break a key. I plan to check whether they exist first. If they do, the form shows "Datos ya existen importados." instead of "Datos importados." I prefer one such check per screen over an upsert, because the message has to tell the user what happened. Overwriting silently would also wipe out edits already made in the target company. Options are one row per company, so for FormOpciones "exists" is simple. For classes and products I need to decide whether any existing row means "already imported" or whether to go row by row. The test only covers the all-or-nothing case.

One edge is the user picking the session's own company as the source. That should do nothing harmful. Another is a picker that gets cancelled, in which case the import button should not act on a stale or empty company. Products may reference classes, so importing products before families could leave orphans. I still need to check how FormVIproductosB displays products whose class is missing. The import also has to run in the mode the form is in: Editar for Opciones, Buscar for the others.

I will cover it with one test. It sets up EMP88A with an mempresas row, options, level lengths, one class and one product, then switches the session to EMP88B, which has none of them. A Dialogos hook answers the FormBEmpresas picker. It fires OnActivated so the grid fills, selects EMP88A, and presses Seleccionar. For each screen the test runs the three clicks twice, then checks what shows on screen: the cotización text, the tree node text starting "8800000/Casas 88", and the product name "Casa 88".

Finally, the test checks the sequence of messages that mention "importados". Each screen should show a first "Datos importados." and then a second "Datos ya existen importados.", in order, three times. That shows each screen both copies the data and stays idempotent. The test restores the session company in a Finally block and deletes the EMP88A company row. VELTEVIK_LlaveActual6 is cleared before the products form, probably because that form filters on it.